When a script array is passed to a .NET method that takes object[], such as a database engine's bind-variable list, its elements should arrive as plain .NET values (string, int and so on). Today they arrive in whatever form the general element-type conversion produces for object, which such APIs cannot bind. Plain-value elements should reach object[] the same way the object[] fallback already passes them.

Today SetValues fills the destination .NET array by calling PConverter.ToManagedValue((IPConvertable)pitem, elementType) for each leaf element. It does this both in the innermost dimension and in the branch where a nested dimension starts at index 0. When elementType is typeof(object), that general conversion probably does not unwrap the script value to its own natural .NET type the way the object[] fallback's ConvertTo(item, null) does. A bind-variable list then gets elements it cannot bind. I want both places to go through one small static helper. For an object element type, when the item is an IPValueType and its own ToManagedValue(null, out value) succeeds, the helper returns that value. In every other case it falls back to the existing PConverter call, so typed arrays such as int[] or string[] keep their present conversion.

I use the check on IPValueType rather than a blanket null-type conversion so that non-value items, such as objects and nested collections, keep their current handling. Overload ranking elsewhere is being adjusted alongside, so that a script array ranks as assignable only where its elements fit the parameter's element type (any do for object[]). A test should pass a mixed array of string and integer into an object[] parameter and check the runtime element types. It should also check that a typed int[] conversion is unchanged and that a multi-dimensional array fills correctly.